The issue-sending test checks only the successful path. We need it to also show that writing a new issue is refused, with no request sent, before the user signs in, and that a server error makes the send report failure. Both are user-visible failure modes.

The test writes a temp settings file, signs in, calls _manager.TryWriteNewIssue, and then inspects the multipart request the fake _service received. It checks the message id, title and body and the attached Settings.zip content. It never covers the false returns of TryWriteNewIssue. So a manager that posted without credentials, or that swallowed a failed response and still reported success, would pass.

Rather than write separate tests, I am adding both checks to this one because the fixture and sign-in helper are already there. Before SignIn I call TryWriteNewIssue with a minimal IssueMessage and assert that it returns false and that _service.Requests is empty, so nothing leaves the client. After the success assertions I set _service.Answer so every path gets status 500 with an empty body, then assert that another send returns false. The temp-file deletion stays last. I still need to confirm that the manager actually maps a 500 to false and does not throw.